The code that draws the selection's resize handles is cluttered with explicit float casts on every offset step, and these make the routine harder to read. I want it cleaned up. Handle placement must stay exactly as it is today: eight boxes at the corners and edge midpoints, including half-pixel positions for odd sizes. This is a readability pass only, with no change to rendering.

Right now the routine fills a box at `m_RectF`, then moves it by half of `r.Width` or `r.Height` before each further fill. It goes right twice, down twice, left twice and up once, so it reaches all eight handle spots. Every step is written as `(float)r.Width / 2.0f`. The divisor is the float literal `2.0f`, so C# already promotes the other operand to float. That holds whether `r` is an integer `Rectangle` or a `RectangleF`. The cast therefore adds nothing. Removing it keeps float division, so odd widths still give half-pixel offsets, and the result is the same. I'm leaving the order of moves and fills untouched. The blank lines that group the last steps stay in the same places.

The same cleanup is tempting in the other drawing code, but there it is not automatically harmless. When both operands are integral, dropping a `(float)` turns the expression into integer division. For each site I still need to check the operand types. The scale-factor lines like `dstRect.Height / srcRect.Height` and the scaled-size `rw`/`rh` lines are the ones to check. A test should confirm that handle rectangles come out at the same coordinates before and after, using an odd-sized selection.